The select lists for RPA projects, RPA parameters and work queues still filter access groups by the old view-all permissions (projects, configuration, work queues). The permission enum is being reorganised into per-entity Create/Read/Update/Delete names, and those old members no longer exist, so this service needs to be brought in line. Non-admin users should see the same rows in these lists as they do in the matching entity screens, based on each entity's read permission.

Right now each list method asks masterUser.GetAccessGroupIdsAsync for the group ids under a view-all permission: Projects_View_All for projects, Configuration_View_All for parameters, WorkQueues_View_All for work queues. It then keeps rows where the user is admin, the AccessGroupId is null, or the group is in that list. The new PermissionEnum has no such members. It has per-entity names like ProjectRead, RpaParameterRead and WorkQueueRead, and RpaProject is now tagged with ProjectRead as its read permission. The old references won't compile, and the intent matches the read permission anyway. So I'll point each method at its entity's Read member and leave the filter shape unchanged. The comment about each list using its own permission still holds. I'm not collapsing the three onto one shared permission, because users are meant to see different rows in different lists.

Permissions are stored as RolePermission claims keyed by member name. That means existing role claims under the old names stop matching, and stored role data probably needs a migration. That's outside this file, but I should check it. Other services, such as hosts, work items and work item logs, are getting the same rename. A test should show that a non-admin holding only ProjectRead in a group sees that group's projects, and doesn't see its parameters or queues. It should also confirm that rows with a null group and admin users are still unaffected.